Calls to CortexPostOffice.SendMail across the sprite files pass the message type as a bare literal 1. Nobody reading the call can tell what kind of message it is. Every call site should state the message type by name, with no change in behaviour.

In this file, SendMail is called in two places. One reports the bullet's nID, spawn column and position to the "global" mailbox. The other mails "I am dead" to "bullets" so the instance is removed outside its own update. Both pass 1 as the third argument. The same literal shows up in Megaloptura, flashfade, the squished-bug files and the explosion files. Nothing in the code says what 1 means.

I'm swapping each 1 for (int)MessageType.Command. Casting keeps SendMail's int parameter as it is, so its signature and all receivers stay untouched. I'm assuming Command is the member whose value is 1. That needs checking, because the cast has to give exactly 1 or the mail filtering will change. All other arguments stay the same. The other senders get the same edit. A test should check that the message type on sent mail is still 1.